The form's tests cover the terminal link and the log window, but two user-facing features have no coverage at all. The first is the virtual port, where a PC program talks through a second serial port and its bytes get wrapped into frames to the device, with the device's replies passed back and logged. The second is the button that opens the device's log folder in Explorer. Either could break without any test failing. I want end-to-end tests that show bytes crossing the virtual port both ways, with their hex logged, and that check the log-folder button launches Explorer on the right directory.

Today the socat pair setup lives inside Terminal. Its constructor links a near pty under the given name and a ".far" pty beside it, and opens the far end as the test's terminal. That works for the device link, but the virtual-port test needs a second pty pair that nobody reads from in the background, because the test itself plays the PC side with a plain SerialPort. So I am pulling the pair handling out into its own NullModem class. It owns the two paths, Near and Far, and the socat process, and it removes the stale links before starting and again on Dispose. Terminal then keeps a Modem and disposes it. The one caller that used t.Near now reads t.Modem.Near.

For the virtual-port test I need a name the form lists as a port. I take the first /dev/ttyUSBn that does not exist and hand the NullModem's Near path to FormHost. I still need to check how FormHost uses that argument to select the virtual port. NullModem runs Path.GetFullPath on the name, and that leaves an absolute path unchanged, so the link lands at /dev/ttyUSBn. The far end comes from the file name plus ".far" in the working directory, so it does not collide with anything in /dev.

The test writes "hello" from the PC side. It expects exactly one E6 frame carrying 0x1c, a zero byte, a length of 5 and the payload. It then sends "world" as E6 from the terminal and reads five bytes in a loop, because SerialPort.Read can return short. Finally it checks that today's Virtual log has both hex lines, with '>' for the PC's bytes and '<' for the device's.

For the Explorer button I don't want a real Explorer. I put a shell script named explorer.exe first on PATH. It writes its arguments to a file. The test waits until that file ends in a newline, so it never reads a half-written file, and compares the contents against Utils.fullpath("_COM1"). PATH is restored and the temp directory deleted in a finally block, so a failing test leaves nothing behind.